Confirming a friend invite with OK raises the invite count, but the rewards the invite popup promises are probably not paid, or not checked anywhere. Each invite should give 1 cube, 100 gold and 20 activity points, with a notice showing the points. At five invites the friend lobby's 5,000 gold bonus and a congratulation popup should follow. Activity points reaching 100 should turn into an activity ticket. Separately, the friend league's top-three prize post should be given only once a week. A second request in the same week must be refused without a second prize.

The friend lobby test currently stops once the invite count reads 1 and the inviter's record holds the invited number. Nothing checks what the player gains, so the advertised rewards can drift from what the game pays. The league test checks that a top-three player gets one ZB000 post and that leaguestring is "OK". It never asks again, so a repeat claim in the same week is probably not being stopped. The wanted behaviour needs to be pinned from the client's side, and I will fix whatever on the server or in the lobby falls short.

For the invite I assert on the values the player really sees. After one invite, the ActivePointNotification popup label reads "参与 20AP", and userplaypoint, usergold and useractivepoint are 6, 5100 and 20. From the starting values that means one cube, 100 gold and 20 points. I then invite four more numbers. The fifth should raise the "祝贺邀请成功5名朋友!" popup and pay the extra 5,000 gold, for a total of 10 cubes and 10,500 gold. The edge case is the fifth 20 points, which brings the total to 100: I expect useractivepoint to fall to 0 and useractivecount to become 1. I also check that the server user's Gold is 10,500, so the client and the server agree rather than the client only showing numbers.

For the league I send FriendLeagueInfo.Work a second time in the same run. The run should hold exactly one FriendLeagueGift BMS0002 reply, and the user should still have a single post. The server's league prize path probably needs a per-week record of the claim. The invite handler needs to grant these rewards and the bonus at five invites. Both should probably be checked there.